Code across the app compares `g.State()` against a bare literal `1` to decide whether the application is in its normal running state, as opposed to starting up or shutting down. These magic numbers are hard to read and easy to get wrong. The checks should say plainly what they mean, without changing behaviour.

In this SynthMgr method, the early return fires when `g.State()>1`, when `m_fDuplexFreeze` is set, or when `Wvm.g_PlayCore` exists. Later, a plain query (flag 0) returns false while `g.State()<1`. The literal 1 is the running state. Above it probably means shutdown, since one comment elsewhere says "application is closing". Below it is probably startup. The surrounding comments talk about "state 1", which tells the reader nothing. I want a named constant, `g.GSTATE_Running`, with the value 1. Each comparison swaps its literal for that name and keeps the same operator (`>`, `<`, `<=`, `==`, `!=`, `>=`), so behaviour stays identical.

I'm not changing the checks into helper predicates like IsRunning(). The call sites use every direction of comparison, and keeping the operator next to the name makes a one-for-one substitution easy to review. The same swap has to go through every `g.State()` literal check across the other forms and managers. TrkRoll's paint check refers to it as `astudio.g.GSTATE_Running`. It's worth confirming that the constant really equals 1. A test should pin down that the early-return and popup-suppression results are unchanged for states 0, 1 and 2.